When the field-write probability test runs with the Sharrock fit selected, the fit values read back from a result come out wrong, so reloaded or recalculated Sharrock curves don't match what was fitted. Separately, the data-available notification after a fit reports a questionable index. Both should report the correct values.

In the branch that reads fit values back from a result, the Linear case reads Fita and Fitb from the "Fit a" and "Fit b" names. The Sharrock case pairs the Fita name with ho. The comment says values are read back under the same NV names GetFitResults wrote them under, and Sharrock probably stores its first parameter under alpha, not Fita. So the Fita read either finds nothing or picks up a stale value. I'll read myNV.alpha for Sharrock and keep ho, and correct the comment to say alpha instead of "Fit a". I should still check that GetFitResults really writes alpha in the Sharrock path.

After FitModel, RaiseNewDataAvailable passes CInt(iTemp) as its third argument. iTemp looks like a leftover loop or temporary value with no clear meaning at that point. Passing -1 seems to be the intended "none/all" value, but that needs confirming in the handler. A test should fit a Sharrock dataset, read the results back, and check that Fita equals the stored alpha.